The array control's B-mode view misbehaves. While a live scan runs, the image is drawn from the image and cine threads straight onto the control's picture box, so it fails or flickers. Cine playback has the same problem. A raw image or cine loaded from file is scan-converted with the live probe's depth instead of the depth stored in the file. Starting a scan does not pick up the current brightness and contrast. The M-mode image buffers are not set up when the layout is computed. Live images, cine frames and loaded files should all show correctly on screen.

Right now the scan thread finishes a frame, runs the M-mode converter if needed, and sets m_bImageUpdated. Nothing puts that frame on screen from the thread that owns the window. The cine loop calls DrawCineFrame directly from its worker thread. WinForms controls belong to their creating thread, so this drawing is unreliable. The output bitmap is also created as Format8bppIndexed, and GDI+ cannot get a Graphics object for an indexed bitmap. Overlays and measurements drawn on it would therefore fail as well.

For drawing, I'll get the control from m_hWnd with Control.FromHandle and BeginInvoke the work onto its thread. If the handle isn't created yet, or the control is gone, I skip the frame and don't throw. I use BeginInvoke rather than Invoke so the scan thread never blocks on the UI thread, because a blocking call could deadlock when the UI thread stops the scan. BeginInvoke alone could pile up a backlog when frames arrive faster than they can be painted. A volatile bDisplayPending flag lets only one live draw sit in the queue at a time; the queued draw clears the flag first and then calls PreDrawImageGraphics and DrawNewImageGraphics. The live draw only happens while m_bImageScanOn is set. In the cine loop, the frame index changes after each BeginInvoke, so I copy it into a local before the lambda captures it. Otherwise a queued draw could show the wrong frame.

The output bitmap becomes Format32bppArgb and is also assigned to bmpUSImage, with pxlFormat set to Format24bppRgb. I still need to check that every place reading pxlFormat and writing into bmpImageOut agrees on the pixel layout. For file images, RebuildScanConverterCore has to use Module1.GetFileDepth() whenever GetImageFromFile or GetCineFromFile is true. The file reader stores that depth, and the geometry must follow the recording, not the attached probe. StartImageScan also rebuilds the LUT from GetProbeIntensity and GetProbeContrast. Loading a file builds it from the file's values, and a later live scan would otherwise keep them. SetMmodeImageBuffers belongs where the layout offsets are set, so the M-mode buffers match the current rectangles before the environment is initialized.

Tests should cover these cases. A live scan should update the view without cross-thread exceptions. Cine playback should step through every frame in order. A file recorded at a depth different from the probe's should show the file's geometry. Loading a file and then starting a live scan should restore the live brightness and contrast. Closing the control during a scan must not throw when a queued draw finds no handle.